DeleteLocalData in the exam-quiz view model copies its parameter into a local variable, _userExamQuizToDelete, and then uses only that copy. This adds nothing and makes the method harder to read. The same redundant copy appears in a few other view model methods. The method should use its parameter directly, and deleting a quiz must behave exactly as it does today.

DeleteLocalData assigns aUserExamQuizToDelete to _userExamQuizToDelete and uses only the copy from then on. If MainSystemID has a value, it sets IsDeleted and DoSync and calls Save. If not, it runs the SQL from UserExamQuiz.GetCascadeDeleteSqlByUserExamQuizID through SQL.Execute. Either way it then removes the quiz from ExamQuizToDisplayList. UserExamQuiz is probably a reference type, since Save is called on it. That makes the local a second reference to the same object, not a snapshot, so using the parameter directly changes nothing. I'll drop the local and point every use at the parameter. The comments and branch logic stay untouched, including the note that UserExamQuizViewItemList and the ID list keep the deleted quiz until RefreshData.

I could also tidy other things while I'm here, such as the stale-list behaviour or the tab/space mix before HandleRowClicked. Either would widen the scope past a pure readability cleanup, so I'll leave them. The same pattern gets the same treatment in UpdateRelativePathImage and SelectQuestionType. For tests, existing deletion coverage should still pass. A synced quiz ends up flagged and saved, a local-only quiz is cascade-deleted, and both leave ExamQuizToDisplayList.